PremiumButton has two problems. It only raises OnCommandCompleteEvent when a bound OnCommandComplete command exists and can execute, so pages that subscribe only to the event never hear about completion. Its User bindable property also declares the wrong owning type. Subscribers should be notified whenever the button's work completes, with or without a command.

When the button's work finishes, the completion code checks OnCommandComplete?.CanExecute(null) == true and only then runs the command and invokes OnCommandCompleteEvent. So the event is tied to the command. If no command is bound, or the bound one reports it cannot execute, event subscribers are never notified. That makes the event useless as an independent hook. I'll move the event invocation outside that if block, so it fires every time that completion point is reached. The command still runs only when it can execute. In the no-command case the event's null-conditional invoke keeps things harmless when nobody is subscribed.

Separately, UserProperty is registered with typeof(IUserViewModel) as its declaring type. The declaring type should be the control, PremiumButton, as BindableProperty.Create expects. I'll correct it.

Tests should pin down two things. First, the event fires with a null command, with a non-executable command, and with an executable one. Second, the command executes only in the last case.